The open and save font dialog commands carry needless noise. They wrap the font file extension in a pointless format call, and the open command spells out the nullable result type longhand. The wanted outcome is the same dialog behaviour with plainer, more idiomatic code that is easier to read and maintain.

In the open command's Execute, DefaultExt is set with string.Format("{0}", Language.FontFileExtension). That only turns the string into itself, assuming FontFileExtension is a string, which its use as a format argument for the filter suggests. The dialog result is declared as Nullable<bool>, the long form of bool?. Neither affects behaviour. Both are just clutter. The save command sets its DefaultExt with the same redundant format, so I want to fix both places together and keep them consistent.

I'm leaving the Filter line as it is. There the string.Format does real work, building "Description (*.ext)|*.ext" from the localized strings. The check result == true also stays, so cancel or a closed dialog (false or null) still opens nothing. One edge case: if FontFileExtension could be null, the old format call would have produced an empty string. I should probably confirm how the resource is defined. A test, if any, only needs to show that DefaultExt and Filter come out the same as before.